The money and fans counter animations each copy the loop counter into an extra local on every step before formatting the displayed value and deciding whether this is the last step. That copy adds noise and suggests a closure issue that does not exist. The loops should read directly off the counter, with the animation unchanged.

In both loops the counter `i` climbs from the current value plus one toward the target, stepping by `calculate_increase`. Each iteration copies `i` into `num`, formats `num` with "N0" into `new_string`, and sets `is_last` when `num` equals the target. That flag picks `COMPLETE_CAREER_RACE` over `MONEY_FIELD_UP`. Both values are worked out at once, while the iteration runs, so `num` never outlives the step. The delegate only needs the captured `new_string`, which is why the existing comment says the string is formatted and captured per iteration. The extra local looks like a guard against capturing the loop variable, but it guards nothing here.

I drop `num` in both the money and fans loops and use `i` in the format call and the last-step check. The one thing to confirm is that neither delegate body reads `num`. If one did, it would no longer compile. Behaviour should stay identical: the same strings, and the completion sound only on the step that equals the target. A test could check that the shown sequence and the final sound are unchanged for a few start and target pairs.